The dump's "image" lines give each sprite or UI image's picture, turn, tint and screen position, but not how big it is drawn. Two copies of the same picture at different sizes, such as a grown or shrunk cloud, look identical in the output. The line should also report the drawn size when it differs from normal.

Right now each image line prints the object name, the picture name, a turn when the rounded z rotation is not zero, a tint when the colour is not white, and the screen point. Scale is missing, so a resized copy of a sprite cannot be told apart from its like. I want the effective drawn size, which is the product of localScale.x along the parent chain, not only the object's own scale. A parent can carry the resize just as well as the object. Taking the absolute value keeps a mirrored object from reading as negative.

One catch is the screen's own 0.01 scale. If I fold it in, every image would read as "scaled 0.01". So I treat any factor approximately 0.01 as 1. This is a heuristic, and a real 0.01 scale would be missed too. I print the size only when it is more than 0.01 away from 1, formatted "0.##" with the invariant culture to match the other numbers on the line. A test should check that an unscaled image prints as before, that a parent scaled by 2 prints "scaled 2", and that the 0.01 canvas factor is ignored.